In the headless game host, every map scene's rooms are bare "Door" objects with no positions, no animator, and no monster spawn point or road point. All rooms collapse onto one spot, monsters appear right at the door, and the doors cannot play knock, open or close states. The rescued child also appears wherever its prefab happens to sit, not somewhere it can land and run. The scenes should lay rooms out side by side within the player's reach. Each door should have an animator, a spawn point behind it and a road point in front. The child should appear in the air before the middle door, so the rescue flow can run end to end.

For each map, and for the gold castle scene, which gets the largest door count, the host now builds a camera with player start and end points and a MapObject. Under the MapObject it adds children "Door1" to "DoorN", with nothing but their names. RoomManager looks for "Door{i}", "Door{i}_Spawn" and "Door{i}_Road", and it falls back to the door when the other two are missing. So today every room's spawn and road point is the door itself. With no positions given, the doors probably all share one place. Doors are now also going to get a RoomActor for their knock, open and close state, which probably needs an Animator on the door object.

I'll keep this to the one place where the room children are generated. I'll build them with a small helper that takes the door count. Rooms sit 1.5 apart along x, centred with (i − (n+1)/2) · 1.5, so odd and even counts are both symmetric and a single room lands at x = 0. Each door sits at z 5 and carries an Animator. Its spawn point is one step behind at z 6, and its road point is at z 0, nearer the player. Per the comment, that puts the door 8 in front of the player and the road 3 in front. The x values must be formatted with the invariant culture. Fractions like 0.75 appear, and a culture that writes a decimal comma would break the comma-separated position syntax.

The rescued child is the other gap. MonsterActor now sends an actor with no spawn data and no AI into a landing state, but GameActorManager.SpawActor does not position it. It therefore comes out wherever its prefab stands. I'll set the pooled Mon_Child prefab's position to (0, 3, 2). That is in the air, at the middle door's x, between the road and the door. This is a direct Resources.Load and cast, so it relies on Mon_Child being among the pooled actors created just above. If it isn't, the line throws, so I'll make sure of that.

A test should pin down several things for scenes with both one and several doors. Each room should get its own _Spawn and _Road object rather than the door fallback. Door x positions should be distinct and centred on 0. Every door should carry an Animator and, after RoomManager runs, a RoomActor. A spawned child should start above the ground before the middle door and go through landing before running to the rescue.